The save paths across DataService log with different ELogPriority names for the same kind of event. Research task saves use LOG_PRIORITY_NORMAL and LOG_PRIORITY_ERROR. Template saves use Verbose. Repository saves use Info, objective saves use normal, and project saves use LOGINFO and LOGWARNING. Logs are therefore hard to filter and hard to compare. Save outcomes (aborted, committed, rolled back) should all be logged at one consistent informational level. Real problems, such as a missing current task or project, should be logged at a clearly named error or warning level.

In SaveCurrentResearchTask there are three outcomes for the transaction flag. When it is null, the code shows a "not saved" dialog and logs "apparently aborted". When it is true, it closes the transaction with a commit. Otherwise it rolls back. All three log at ELogPriority.LOG_PRIORITY_NORMAL, and the null-task branch logs at LOG_PRIORITY_ERROR. The sibling save methods for templates, repositories, objectives and projects pass other members for the same events: Verbose, Info, normal, LOGINFO and LOGWARNING. The likely cause is that ELogPriority is being reduced to one set of names: Information, Warning, Error. Every caller has to move to those names.

My plan is to map each old value onto the new level by meaning, not to keep aliases for the old names. The aborted, committed and rolled-back messages all become Information. That includes the template messages, which were Verbose, so they become more prominent, and I accept that. The null CurrentResearchTask case stays an error and becomes Error. The null CurrentResearchProject case and LinkExistingTargetObj's "database not available" message both become Warning. Only the priority arguments change; the messages, dialogs and transaction handling stay exactly as they are. I still need to search the rest of the project for any remaining old member names, so that the build confirms nothing was missed. A test could capture logged entries and check that a committed task save records "Task Save Committed" at Information, and that a null task records Error.